The tickler lists appointments from outside its selected date range. The reminder panel has the same problem: it shows appointments that are not today's. Both should list only the appointments that fall in their own period, so users are not shown unrelated meetings.

Today the tickler loop calls AddLine for every row whose ResourceType is Appointments. It has no date check, although follow-ups and other kinds go through their own branches. The comment I am adding says the appointment rows are read a month on each side of the period, so appointments weeks away end up in the list. I filter at the point where lines are added instead of narrowing the query, probably because that wider read serves something else and I do not want to disturb it. The filter keeps an appointment whose StartDate is before end.AddDays(1), meaning it starts on or before the last day. That appointment must also either end after start or start on or after start. This keeps multi-day appointments that overlap the range.

The reminder panel's loop gets the same test, using DateTime.Today as both bounds. A test should insert appointments at 0, 3 and 21 days from today. The default tickler should list the first two. Widening dtpTo to day 21 should add the third. The reminder tree should show only today's appointment.